The program-settings tab view models use underscore-prefixed names for method-local variables, such as the image and list entry variables in the initial-page view model. In this codebase the underscore prefix is what marks private fields like _config and _database, so locals written the same way read as fields and are easy to confuse with them. Locals should follow plain camelCase naming so that fields and locals are easy to tell apart. Behaviour must not change.

In TabPageInitialPageViewModel the constructor declares ImageSource _img. It sets it to a default Config32.png BitmapImage when mi.ImgSource is null, or to mi.ImgSource otherwise, and then builds a _moduleList named _List to add to Modules. The favorites loop builds another _List and adds it to Favorites. These names look just like the real fields _arrayModuls, _database and _config that the same code uses, so a reader cannot tell a field from a local without finding its declaration. I am renaming them to img and entry. I pick entry over list because the value is one row, not a collection. The _moduleList type name is also odd, but renaming a type reaches beyond this file, so I am leaving it as is.

This is a rename only. The declarations, the null check on mi.ImgSource, the constructor arguments and the Add calls all stay the same. I need to be sure img does not shadow or clash with anything else in scope. In the favorites block the local is already called img (taken from mi.ImgSource), so entry is the only new name there. The sibling language-tab view model has the same pattern (_img, _userLCID, and a local Config _config in Apply), and I am cleaning that up in the same way for consistency. No new tests are needed. A build plus the existing behaviour, where Modules and Favorites are filled with the same images, names and indices, is enough to confirm nothing changed.